The short name `Containers` for the platform container enum is probably no longer unambiguous across the code base. That leaves these call sites fragile or failing to build. Every widget-picker and action reference should resolve clearly to `Quaratia.Platform.Containers`, with picker behaviour unchanged.

In this file, the submit-button picker calls `UNRZ` with `SpecialWidgets.None`, `Containers.DynamicPanel`, `Containers.AllButPage` and a predicate that accepts only strings. The bare `Containers` depends on whatever the surrounding usings make visible. Probably another type or namespace called `Containers` has become reachable, so the name is now ambiguous. One place already shows the mismatch: the rotate action's `SpecialSelectable` is declared with the qualified type but still returns the bare `Containers.DynamicPanel`.

I could add a `using` alias in each file. Writing `Quaratia.Platform.Containers` at every use instead is explicit and does not depend on each file's usings. I'll apply it the same way to signatures, fields, overrides and call sites, including the `UNRZ` parameters and the `(Containers)30` cast elsewhere. No values change, so the same flags reach the picker. A test should check that everything builds and that this picker still offers dynamic panels and all containers but the page, filtered to string items.